After a reset or reload of the button screen, the page tabs can keep old captions, such as the R1–R5 labels from results mode. The remembered position, the current category and the page can also carry over from before. A reset should always show P1–P5, start cleanly at category 0 on the first page, and leave no stale state.

In this reset block the loop restores each tab's image and grey fore colour, and afterwards the code highlights tab 0 and calls Lighter(0). It never rewrites Tlab(i).Text, though. Results mode probably relabels the tabs R1 to R5, so those captions survive the reset. The block also leaves RemPos, Cat, lastCat and Tappie alone, so the next click or remembered-position save can pick up the category and page from before the reset. Elsewhere the save has to use Tappie rather than TabMem for RemPos(1), so Tappie must really be zeroed.

I set the caption to "P" & (i + 1) inside the existing loop, where the colour is already reset, rather than adding a separate pass. After Lighter(0) I zero RemPos(0..2), Cat, lastCat and Tappie. The similar reset paths in Form1 need the same treatment so they all behave alike. A test should enter results mode, trigger this reset, and check that the captions read P1–P5, that Cat and Tappie are 0, and that a later position save records page 0.